On the self sign-up data page, looking up a guardian by identification number sends back the whole client record. The form only needs the guardian's identification and full name, but the response also carries email, mobile number, address and birth date. Anyone filling in the form can see that personal data just by typing an ID. The lookup should return only the identification and the name, and it should still return nothing when no client matches.

Today `GetAcudiente` takes the gym from the `Empresa` session object and calls `GetClienteByIdentifiString` with the ID and `cdgimnasio`. It returns the `gim_clientes` it finds as is. Whatever consumes that result on the page probably gets every column of the record, including `cli_mail`, `cli_celular`, `cli_direccio` and `cli_fecha_nacimien`. The form only fills in the guardian's ID and the three name parts, so everything else in the response goes unused.

I'll keep the method's return type as `gim_clientes` and, when a match exists, swap the result for a new `gim_clientes` that carries only `cli_identifi`, `cli_nombres`, `cli_primer_apellido` and `cli_segundo_apellido`. I could introduce a DTO or an anonymous type instead. That would mean checking and possibly changing whatever reads the result on the client side, which still needs a look. Reusing the entity type keeps the property names the form already relies on. The null check must stay in front of the projection so that "not found" still comes back as null and doesn't become an empty object.

The test inserts a client with every field populated, including mail, mobile, address and birth date. It sets `Session["Empresa"]` to an `ObjSession` for gym 1 on a request to `/Autoregistro/Datos.aspx`, since the lookup depends on that session. It then checks that the ID and the joined name come back intact. It also checks that the four other fields concatenate to just separators, which means they are empty; the birth date is probably nullable for that to hold. Finally, a lookup with an ID that doesn't exist must still return null.